When the payment event screen is closed with Sair, only the selected payment is discarded. Any other unsent payments stay in the shared static payment and component lists and leak into the next event. Closing the screen should clear every payment added during the event.

BtSairClick in FrmEventoPag makes one call to BtExcluirInfPagClick(null, null) and then disposes the form. That handler removes only the payment in the grid's current row. If the user added two or more payments, the rest stay in the static lists listaPagFrete and listaCompPag after the form closes. Because those lists are static, the leftovers probably show up the next time the form opens.

I'll keep reusing the existing delete handler so each row's cleanup, including its components, stays in one place. I'll call it repeatedly while dgvEvenPagamentosFrete.CurrentRow is not null. That assumes deleting a row moves CurrentRow to the next row, or to null once the grid is empty. I still need to confirm this, or the loop could spin forever. A blunt Clear() on both lists would skip whatever else the handler keeps in sync with the grid, so I'm not using it. The test should add two payments through btIncluirInfPag, confirm listaPagFrete holds 2, click btSair, and then check that both static lists are empty.